Firing a ProjectileWeapon that has no launch reference assigned throws a null reference error, and nothing launches. Such weapons should still fire, launching from the weapon's own position. Missing or unassigned references are easy to hit when setting up weapon prefabs.

Right now the shooting path reads launchReference.position unconditionally in two places. One is when computing launchVector, just before the character position is flattened to the weapon's height. The other is when filling grenadeEvent.startPosition for the network event. If launchReference is unassigned, the first access throws, and the shot stops before any projectile or network event is produced. The simplest sensible fallback is the weapon's own transform.position. That is already the height reference for characterPos.y, so it fits the aiming math.

I am keeping the launch-reference semantics the comment describes. The event carries the reference position, not the possibly moved spawn point. I'll apply the same fallback in both spots so local and remote launches agree. I could cache the resolved position once, but two inline checks keep the change small. Since launchReference is probably a Unity Object, the != null check also catches destroyed references. A test should fire with launchReference unset and assert that no exception is thrown and that the event's startPosition equals the weapon's position.